The map-size calculation in the random map script is cluttered with explicit numeric casts that add nothing: the square root and the size setter already accept the values as they are. Tidy it for readability while keeping the resulting map dimensions and the logged size exactly as they are today.

Right now mapSize is computed as (int)(2.0 * Math.Sqrt((double)m_PlayerTiles)), then logged with Info and passed to SetMapSize as (float)mapSize twice. The inner cast to double is redundant because Math.Sqrt takes a double and m_PlayerTiles, probably an int or float, widens to it implicitly. The float casts are redundant too if SetMapSize takes floats, since an int converts to float implicitly. I'm dropping only those casts. The outer (int) truncation has to stay, because it sets the whole-metre size the comment describes. With the default 42000 tiles that gives 409.

The conversions are the same either way, so the behaviour should not change. Before relying on that, I still need to check two things. First, that m_PlayerTiles has an implicit conversion to double, which would fail for something like decimal. Second, that SetMapSize has no overload taking ints that would be chosen once the float casts are gone. No other code needs to change. A test should confirm that 42000 tiles still yields a 409 m by 409 m map and the same "Map size=" log text.